Two test classes each carry their own copy of the same helpers: one that asks the OS for an unused loopback port, and one that reads a query's rows through the data layer and joins each row's values with "|". Any fix to one copy has to be repeated in the other. The tests should share a single version of each helper and keep producing the same results.

In this test class, the endpoint setup opens a TcpListener on loopback port 0, reads the port it gets, and stops it. The private Rows method reads the query through Manager.Database and builds one string, ending each row with ";". The data-layer test class has the same port snippet inline in ServerThatDoesNotAnswerGivesADatabaseException, plus a Rows that returns a List<string> with no separator. I am moving both into static methods on SqlServerStandIn, FreePort and Rows(DatabaseManager, string). That class is the shared base the tests already rely on, so it is the natural home. Here I call FreePort for the endpoint and drop the System.Net.Sockets using.

There is one difference to handle. This class's Rows returns a single ";"-terminated string, while the shared one returns a list. Rather than rewrite every assertion in this class, I keep the local wrapper and concatenate each shared row with ";". Its output then stays the same for every query, including an empty result, which still gives "". The existing assertions here should keep passing unchanged, and that is what confirms the refactor.